The background CoreML rung build in WaveformEmbedder copies the model's input and output names into separate local variables just to hand them to each rung. That redundant indirection makes the setup harder to read; the build should use the embedder's own names directly, with unchanged behaviour.

Right now, before starting the `Task.Run` that builds the CoreML rungs, the code copies `_input` and `_output` into `inputName` and `outputName`. The lambda then passes those copies to the `CoreMlRung` constructor for each rung length. The copies don't seem to serve any purpose. The lambda probably already touches instance state when it publishes warmed rungs, so it captures `this` anyway. Keeping the locals therefore doesn't avoid a closure over the embedder, and dropping them makes the two names read the same as everywhere else in the class.

The one thing to confirm is that `_input` and `_output` are assigned once, ideally readonly fields set in the constructor, and never reassigned. If so, a snapshot taken before the task starts and a read inside the task always see the same values. If they could change later, the copies would matter and I'd keep them.

Nothing else needs to change. Existing tests of the CoreML path, which check that rungs are built and warmed with the expected input and output names, should keep passing as they are.